ColorChangableButton shrinks while pressed and runs its Command on release, but it gives no other feedback. Its colour never changes under the finger, so the press reads weakly. Code that has no command to bind to also has no plain event to hook. Screens such as the custom alert popup and the student cards want buttons that switch to a chosen colour while held and go back to their normal colour after a tap or a cancelled touch. Page code should also be able to react to a tap through an event, for example by way of an event-to-command behavior, and should be able to see whether the button is currently held.

Right now ColorChangableButton implements IAnimatableTouch with one-liners. TouchesBegan sets Scale to ScaleFactor, TouchesCancelled sets Scale back to 1, and TouchesEnded hands off to AnimatableTouch.Ended with Command and CommandParameter. The control changes only its scale. The fill colour stays fixed, and nothing outside can see that a press is underway. The only way to react to a tap is through an ICommand, which suits bindings but not code-behind or an EventToCommandBehavior that attaches by event name. AnimateGridButton already gets a Tapped event, so this control should match it.

I'll add a bindable PressColor with a default of Color.Default, meaning "no press colour", and a bindable IsPressing with a private setter so it can be bound or triggered on but not set from outside. On TouchesBegan I set IsPressing, store the current Color in a field, and swap in PressColor only when it isn't Color.Default. That way existing buttons that never set PressColor look the same. TouchesCancelled restores scale, IsPressing and the saved colour. TouchesEnded calls TouchesCancelled first so the visual reset lives in one place. I'm assuming AnimatableTouch.Ended doesn't reset the scale itself, which still needs a check. After that it runs the command and raises Tapped with the sender passed in.

One edge case: if Color is rebound while the button is held, the release puts back the value saved at press time and overwrites the newer one. For now I accept that. Another: if TouchesCancelled arrives without a TouchesBegan before it, the colour field is still default and would blank the colour. Whether the effect can call things in that order is unclear. Tests should pin down that the colour changes only when PressColor is set, that both end and cancel restore the original colour and clear IsPressing, that Tapped fires on end but not on cancel, and that the command still runs. The doc comment needs updating to describe this.